The lookup that finds which money bills settled a given goods bill passes a per-call buffering option to the shared `Select` helper. That option is probably no longer supported or wanted there. The lookup should build against the current helper and return the same results.

This method runs a fixed query. It joins Bill_CompleteTotal to Bill_ARAPIndex on MoneyBillNumberID and filters by GoodsBillNumberID. It passes the bill number as a parameter, a text command type, and an explicit `buffered: true`, then returns whatever `conn.Select` gives back. The shared data-access code is probably being reworked at the same time. Another file now needs an alias for System.Data.DbType, which hints that an ambiguous DbType type has entered scope. So I expect the `buffered` argument no longer fits `Select`.

I'll drop only that named argument and keep the SQL, parameter and command type unchanged. I won't try to reintroduce buffering another way, because I can't confirm the helper's default from here. I still need to check that the default materializes results before the connection is disposed at the end of the using block. Otherwise callers could iterate a closed reader. Other `Select` calls that pass `buffered` need the same treatment. A test should confirm that the correct money bill IDs and bill types come back for a known goods bill and can be enumerated after the method returns.